The guild war's kill ranking list can show empty rows beyond the real fighters. Each member of both guilds does get a row, but blank entries may also appear. The list should show exactly one row per fighter of the two guilds and nothing else, so players see a clean ranking, and the tests should make sure of it.

The present test opens the new ranking from the war screen and waits until a row labelled with the player's nickname turns up under "ui_unionwar_ranklist(Clone)/wrap_weeklist_item". It then checks that row's level and that every member of both guilds has a row. That proves rows exist but says nothing about extra ones. Leftover or untouched items in the wrap list can stay active with no text, and the test would still pass. The row path also probably needs to go through the scroll container pgo_ranklist to reach the wrap list as it is really nested. That depends on how the ranking prefab is built and still needs a look.

I keep the per-member checks and add a count. I take the active direct children of the wrap list and compare their number with the combined member counts of both guilds. Using activeSelf means pooled items that are hidden do not count. This needs System.Linq and UnityEngine to enumerate the Transform's children. The ranking code itself probably has to change too, so it deactivates surplus items. The count check should pin that down.